The method that stops the slide-waiting coroutine is misspelled as StopSlideWating, and its callers repeat the typo. It should be spelled StopSlideWaiting so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly as it is.

SlideManager exposes a public method named StopSlideWating. It checks CoroutineSlideWaiting and stops it when one is running. The name misspells "Waiting", which clashes with the coroutine field it acts on, so a search for "Waiting" misses it. The method is called inside SlideManager from OnClickSkipBooster, and in InGameStartBoosterAD from two handlers. Each handler returns early when isNetworking is set, then calls Singleton<SlideManager>.Instance.StopSlideWating before the internetReachability check.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep two names for one thing. Because the method is public, every call site has to change together or the build breaks. That means OnClickSkipBooster and both calls in InGameStartBoosterAD. I still need to search the project for any other reference, including UnityEvent or SendMessage wiring set up in the inspector by string, since the compiler will not catch those. Nothing about the logic changes, so a test only needs to show that skipping the booster and the two handlers still stop the waiting coroutine.